On Linux (Mono), "SQL log öffnen ..." in the database window hands the SQL log to xdg-open. That is not how the program shows its own log and error-log files, which go to xmessage. The test for this menu only passes because it puts a fake xdg-open on the PATH. The SQL log should be shown the same way as the other logs, so users on Linux actually see it. The test should check that a real viewer shows it.

Right now three places start a file viewer, each with its own platform switch. The log and error-log handlers start xmessage with "-file" on Unix. The SQL-log menu handler starts xdg-open with the path's backslashes turned into "/". On Windows all three call Process.Start on the file. I'll pull this into one helper in cls_datei, p_v_datei_anzeigen, and have all three call it. The helper uses xmessage and on Unix replaces '\\' with '/'. That path fix used to happen only for the SQL log, so the two log paths now get it too. Adding xdg-open to the other two call sites instead would just repeat the branch and bring back the missing shell handler.

On the test side, the SQL-log test drops its PATH shim and the try/finally that restored PATH. It should look for the xmessage process the same way the extras test does. That test's pr_f_anzeige gets its 100×100 ms polling loop moved inside, becomes internal as p_f_anzeige, and is shared by both tests. The SQL-log test has to search for the path with slashes, because that is what ends up on xmessage's command line. The test should require that a matching process appears, then kill it so no window is left open.